Three problems in the chart control need fixing. Monthly charts often get the wrong number of month buckets: a range inside a single month can produce none at all, and a range crossing a month boundary can lose a month, because the count comes from the length of the day span. "Copy chart to clipboard" does not give other applications an image they can paste. Saving or loading a chart's print preferences disposes the shared database connection the chart was given, so later database calls on that chart break.

In the Monthly branch the month count is the inclusive day span times 12, integer-divided by 365. That is reliable only for whole years. Ten days inside January gives 10*12/365, which truncates to 0, so the loop over months never runs. The 15th of one month to the 14th of the next is 31 days, which gives 1, yet two calendar months are touched. The loop already builds each bucket with FirstOfMonth(StartDate.AddMonths(i)), so it is really counting calendar months. I will compute the count from the year and month parts instead: the year difference times 12, plus the month difference, plus 1. A single-month range gives 1 and 1 Jan to 31 Dec gives 12. If the end date is in an earlier month than the start, the count is zero or negative and the loop simply doesn't run. Tests should cover a span within one month, a span crossing a month boundary, a span crossing a year boundary, and a full leap year.

For the clipboard, SetData(DataFormats.Dib, bmp) stores a managed Bitmap under the DIB format name but not an actual DIB, so paste targets probably find nothing usable there. Clipboard.SetImage writes the bitmap in the standard image formats.

In both print-prefs methods, sql is either this._sql or a new Sql, and using (sql) disposes it in both cases. I only want to dispose the instance I created. C# using accepts a null resource, so passing sql only when this._sql is null, and null otherwise, keeps one code path and leaves an injected connection open. A test should call save and then load on a chart built with its own Sql and confirm that connection is still usable.